The handling data object no longer matches the renamed handling enum, whose members are now spelled READ, WRITE and DYNAMIC. It must compile against that naming and still start with empty handling and produce correct read-only handling.

Today EDDHandlingDataObject builds its default value with a parameterless EDDHandling in both constructors that take no value. MakeHandlingReadOnly clears the write bit using EnumVariableHandling.Write. The enum members are being renamed to upper case, and the attribute classes and data objects elsewhere already use READ, WRITE and DYNAMIC. So this file has to follow, or it stops compiling. The EDataObjectFlags renames elsewhere do not touch this file.

For the defaults I pass 0 explicitly as new EDDHandling(0) instead of relying on a parameterless constructor. That makes the starting state clearly "no bits set", the same way the SetHandling code starts from zero. It also keeps working if the parameterless form is gone or means something else, which I still need to check. In MakeHandlingReadOnly only the mask name changes. It still clears just WRITE and keeps READ and DYNAMIC.

A test should check that a default-constructed object carries handling value 0. It should also check that making READ|WRITE|DYNAMIC read-only yields READ|DYNAMIC.